The settings dialog should show the same starting value for each extended setting that the rest of the application assumes when that key has never been saved. Today a fresh install can show a switch or number in the dialog (routing timeout, marker distance, map viewers, sync options and so on) that differs from how the feature behaves. The frame-rate choice for video also offers every whole number between the lowest and highest rate, rather than the rates the video side actually accepts. Both should match the real behaviour, so users aren't misled and saving the dialog doesn't silently change anything.

`SettingsViewModel` fills its extended section in `LoadExtendedSettings`. That method reads a long run of keys, from `RangeMarkerDistance` and `RoutingTimeout` through the viewer and finder switches to `IsRegionalOffersEnabled`. Each key needs a fallback for when it has never been stored, and other readers of the same keys elsewhere in the app bring their own fallbacks. If the dialog's fallback drifts from those, the dialog shows one state while the feature runs on another. A user who saves without touching anything then writes the dialog's value and changes behaviour without meaning to. I still need to look at how `LoadExtendedSettings` supplies its fallbacks today and check each one against its other readers.

My plan is a single private static read-only map in the view model, from key to default value, and `LoadExtendedSettings` reads from it. The values must be the same ones the other readers use: 100 for the marker distance, 15000 for the routing timeout, 4 for the waypoint import option, 120 for the action button grid height, true for most viewers and finders, and false for options such as Allanex, tracing, the main menu and auto-save. I am not moving all readers onto one shared source. That would touch many files, so I keep the table local and record in its summary that the values must agree with the other readers. The map holds `object` values, so ints and bools sit side by side. `LoadExtendedSettings` has to convert them to the type each key expects, and a default stored with the wrong type must not throw.

For `VideoFrameRateOptions`, the current list is `Enumerable.Range` from `VideoSperren.MindestBildrate` up to `HoechstBildrate` inclusive. That offers every integer in the band, even if the video code accepts only certain rates. I will build the options from `VideoSperren.Bildraten` instead, so the dialog offers exactly what the video side supports. The invariant-culture text for both key and label stays as it is. I need to confirm that `Bildraten` is an enumerable of numbers in display order. I also need to check what happens when a stored rate is no longer in the list, since the selection probably needs a fallback.

A test should load settings from an empty store and check that every extended property equals its table entry, and that those entries match the fallbacks the other readers use for the same keys. A second test should check that the frame-rate options equal `Bildraten` in order and contain no rate outside it.